The locations screen has three problems. After a delete, whether confirmed or declined, the checkboxes clear but the command buttons stay enabled. If the initial load fails, adding a new site or restoring deleted sites later throws. And the tab control gets the very same location objects the screen holds, so changes made in one leak into the other. All three should behave consistently.

The delete command always calls UnselectedLocations afterwards, even when the user declines. Nothing then re-evaluates the CanExecute predicates, and the delete predicate depends on Locations.Any(l => l.Select). So buttons stay enabled with nothing selected. I'll call the view model's RaiseCommandCanExecute right after clearing the selection, which probably refreshes every dependent command at once rather than picking them one by one. The messenger handlers for AddLocation and the restore message call Locations.Add directly. Locations is only assigned inside the load's try block, before a SqlException catch, so a failed load leaves it null. Each handler should create an empty ObservableCollection<Location> first if it is null.

The load path sends _Locations itself to SendLocationsToTabControl. The add handler already sends LocationsModelExtension.CloneLocations(Locations). I'll use the same clone on load so the tab control never shares instances with the screen. Tests with a mocked IDataService should pin three things. An AddLocation message after a failed load must not throw and must add the site. The tab control must receive different instances on load. After a declined delete, DeleteLocationCommand.CanExecute must return false.